On the projector page, the Bezier control-point handles are drawn as diamonds four times larger than the area that actually responds to clicks and is used to position them. Users see big handles but can only grab a small centre. The drawn size should match the clickable size.

Where the projector page builds the Bezier editing overlay, the handle size comes from _bezierPointWhith / 0.25, which is four times _bezierPointWhith. The rectangles get that as their width, and a 45-degree turn about the centre makes them diamonds. The other page's comment says placement and hit testing use _bezierPointWhith itself, so the drawn shape is larger than the region that picks it up. I could instead enlarge the hit region to match the drawing. But placement also uses the base width, so the simpler consistent fix is to draw at _bezierPointWhith and leave everything else keyed to one value.

The other page's Bezier overlay has the same division and gets the same fix, so the two stay alike. The rotation about the centre should still work at the smaller size, but I'll confirm the transform origin doesn't assume the old size. A test should check that a handle's Width equals _bezierPointWhith, and that clicking just inside its drawn edge selects it.